The enemy ragdoll code misspells "ragdoll" as "ragdol" in the names of its two private lists, one for the collected limb colliders and one for the limb rigidbodies. This makes the code harder to search and read, and it fits with other misspelled identifiers elsewhere in the project. I want the names spelled correctly, with no change to how enemies set up their ragdoll or fall apart on death, so the codebase stays consistent and easy to grep.

EnemyManager keeps two private lists, ragdolParts for colliders and ragdolRigid for rigidbodies. They are filled when the ragdoll is set up. That setup clears both lists, takes every child collider that is not on the root object, sets isTrigger to false and records it. It also takes every child rigidbody, makes it kinematic, turns gravity off and records it. On death, with the animator turned off, the code walks the collider list and schedules each collider's Destroy after 10 seconds. It then walks the rigidbody list, moves each body onto the "DeadEnemy" layer and sets isKinematic to false. Nothing is broken at runtime. The only problem is the misspelling of "ragdoll", which makes searching for ragdoll code miss these fields.

I am renaming the fields to ragdollParts and ragdollRigid and updating every use: the declarations, the Clear calls, the Add calls and both foreach loops. Both fields are private and not marked [SerializeField], so Unity has no serialized data tied to these names and no prefab or scene should lose values. I still need to grep for the old names in case some other code reaches them through reflection or strings, which is probably not the case. The same pass fixes similar typos in Coin, LineRendererShot and PlayerMovementController. A test does not need to cover new behaviour. A compile, plus one enemy death in play mode to check that the body still goes limp and its colliders go away after the delay, is enough to confirm the rename changed nothing.